The data-access classes in Epdm.OperationLogic build SQL parameters through `m_UserInfo.CreateParamter`. Each one names the parameter type through a different enum: `enumSqlParamterType`, `enumDBFieldType`, or, in one place, `GridViewCellType` from `Epdm.V3`. That last one is a grid-cell enum, and using it pulls UI code into the logic layer just to say "plain value". The logic layer should stop depending on these scattered enum types. Every call should describe the parameter kind the same way (plain value, binary image, or date/time). Behaviour at the database must stay exactly as it is today.

In this file, `CreateParamter` gets a third argument from `enumSqlParamterType` cast to int. Almost every call uses `VarChar`: the `@FILETYPE` lookup, the `@FILEID` existence check and the update key, the `@FILEID` scalar lookup, and the fallback branch of the per-column loop. That loop picks `Image` when `dc.DataType` is `byte[]` and `DateTime` when it is `DateTime`. The year-check code passes `enumDBFieldType` members uncast, so it probably relies on a different overload. The bargain code casts `GridViewCellType.Other` and imports `Epdm.V3` only for that. The same idea is spelled three ways, and one of them pulls in a UI dependency.

The root problem is that the type hint has no single owner visible to the logic layer. I could pick one of the existing enums and make everyone use it. But each of them belongs to some other module, so adopting one would just swap one outside dependency for another. The underlying call already takes an int. So I'll pass the integer codes directly: -1 for an ordinary value, 1 for binary image data, 2 for date/time. These are the codes `CreateParamter` needs to receive. In this file the three kinds map from `VarChar`, `Image` and `DateTime`. I still need to check inside `CreateParamter` that -1, 1 and 2 really select the same provider types as those enum members do. I also need to check that the uncast `enumDBFieldType` calls resolve to the int path without changing what they send. If any mapping differs, binary columns or dates could be sent as strings.

The branching stays the same. Byte arrays still get the image code, `DateTime` columns the date code, and everything else the plain code. That includes `FileID`, which is read straight from `dr` whether it is a string or `DBNull`. I'm only changing how the type is named, nothing else. The existence check still runs before the transaction begins. That ordering is out of scope here, and I'm not touching it.

The same substitution has to happen in the other OperationLogic files: the `SortNum`/`CaseNum` update code, the year-check save paths (single and batch), and the bargain lookups. Once the bargain file no longer names `GridViewCellType`, its `using Epdm.V3;` can go. After that I should search the project for any remaining references to these enums. If none are left, project references that exist only for them can probably be dropped too.

A test should pin down the parameter type the provider actually receives for each kind of column. A `byte[]` column must still bind as image/binary. A `DateTime` column must still bind as a date. A string key such as `FileID` or `BargainCode` must still bind as the plain type. Round-tripping a row that holds a binary payload, a date and a `DBNull` through the insert and update paths would catch a wrong code mapping right away.